The debug logging helper is now called EvdevoTools.DebugLogList, but this map-monitor code still calls ImmuTools.DebugLogList. The old name no longer matches what the project uses for logging. Every logging call in the file, and in the other program and Skid classes that log the same way, should go through the current helper. Each call keeps its log channel and message. Nothing else about how the code behaves should change.

Right now Sync_InfoComplete and AddAndDisplayMonitor log through ImmuTools.DebugLogList.LogGMap. One call is at the start of each method. One fires when upperTabManager.GetTabByItemType finds no tab, before TryOpenNewClosableTab is called. One fires when TryOpenNewClosableTab also returns null and tabCreationFailed is set. The rename only touches the class prefix. The method (LogGMap), the arguments and the string concatenation stay exactly the same, so the guard on a null or untyped RealMapItem and the tab fallback logic keep working as before. I'm keeping this a plain prefix swap rather than adding a local alias or wrapper, because the same swap is going into other classes (LogInstall, LogCursor, LogWindows, LogSkTrans, LogLecteur, LogTowerscan) and they should all read the same way.

Other places also need work. Every remaining ImmuTools.DebugLogList reference across the project has to move over too, probably including files I haven't opened yet. It's worth a search to confirm nothing else still depends on the old name. I still need to check that EvdevoTools.DebugLogList actually provides LogGMap and the other channel methods with the same signatures. There's no behavior to test beyond the project compiling and the GMap log lines still appearing with the same text on the same code paths.